When a user registers with a membership whose organisation tracks locations, the stored profile should record that the user is opted in to location tracking. Right now only the mobile number is checked and saved as expected. The opt-in should follow the membership so tracking works without an extra step.

The test's end-of-flow check locks Store.Lock and asserts only that the profile for individual 500002 stores mobile number 2025550199. It does not check OptInToLocationTracking, so a profile could finish registration with tracking off even though its membership tracks. The intent is that the opt-in is taken from the membership. The logic that copies it into the profile still needs a look and probably changes elsewhere. The test should fix that end state.

I fetch the profile once inside the lock and compare the tuple of number and opt-in against ("2025550199", true). That keeps both facts in one assertion, and a failure shows both values. A short comment says the opt-in comes from the membership, which tracks. The earlier dialog and tel: call assertions stay as they are, and the number check is unchanged.